The code calls user lookups and control-variable parsing through thin pass-through wrappers that add nothing but extra hops and duplicate names. This makes call paths harder to follow and maintain. Calls should go straight to the underlying functions, with no change in behaviour.

Two places in this file go through wrappers. When sLogonUserAccess is empty, dFUserInfo is built from dFGlobals.GetCurrentUser(Label). That method only returns dFWSActions.LogonUserAccess(Label). The slicer update calls this.dFCV.dFManageCV(sCVXml, false) to apply the XML. Alongside this, GetCurrentUser is being deleted from dFGlobals, and other wrappers across the project (dFWebService, GetDataTable, dFDimensionInformation and GetModelBusinessRules) are going too, though dFVariableInformation stays. So each call site needs to point at the real function. For the user lookup I call dFWSActions.LogonUserAccess(Label) directly. For the slicer I call SetSlicerXML with the same arguments. I still need to confirm that dFManageCV does nothing beyond SetSlicerXML before I rely on it.

I would rather change the callers than keep the wrappers as aliases, because keeping both names leaves two ways to do the same thing. The else branch, where sLogonUserAccess is supplied, stays as it is. The save-and-restore of the slicer on failure also stays. The saved dictionary is still cloned again, so the restored slicer does not share lists. A test should check that dFUserInfo with an empty sLogonUserAccess still comes from the logon access for Label. It should also check that bad control-variable XML returns false and restores the previous slicer unchanged.